PuzzleDataController has several local and loop variable names that mislead readers about what the code does. Puzzle cells in the stage's start response are called "support". The accumulator for bomb conditions is named "var". The stage's own puzzle effect is called "pvpPuzzle". GetBombPower builds a throwaway float just to return 1. Please tidy these names and that method so each one says what it holds. Behaviour must stay exactly the same, because many puzzle calculations depend on these getters.

The score and bonus getters loop over result_PuzzleStart.response.puzzle_cell. They sum score or bonus for the cells whose puzzle_cell_id matches the attribute. The loop variable is named support, which suggests the support item that GetAllAvatarEffects handles separately, so the name invites confusion. I'll rename it stageCell in both GetBaseScore and GetBaseScoreBonus. GetTermsOfBomb sums bomb_cond across all avatar effects into a float called var. That is legal in C# but shadows a contextual keyword and says nothing about what it holds, so it becomes bombCond. The float accumulation and the final cast to int stay as they are, so fractional values truncate exactly as before.

GetBombPower only assigns 1 to a float and casts it back, so returning 1 directly gives the same result. I'm not adding any real bomb power calculation here. That would change behaviour, and it belongs in a separate piece of work.

In GetAllAvatarEffects, the effect read from result_PuzzleStart.response.puzzle is named pvpPuzzle. Nothing in this path shows it is PvP-specific; it is just the stage's puzzle. stagePuzzle matches the naming used for the cells. The comment about needing a completed start request still applies, and the code still dereferences the response the same way.

All of these are locals, so no other file needs to change. A regression test should still pin down the current results. GetBaseScore and GetBaseScoreBonus sum over matching cell ids, including repeated ids. GetTermsOfBomb truncates a fractional total. GetBombPower returns 1. GetAllAvatarEffects still puts the stage puzzle effect first, ahead of the support item.